Using the keyboard to scroll a panel that has also been scrolled horizontally makes the view jump. PageUp, PageDown, Up and Down are supposed to move only vertically, but the view snaps back to the left. Left and Right are supposed to move only horizontally, but they reset the vertical position instead. The same vertical-paging problem shows up in many scrollable forms across the application. Users want each key to move the view along its own axis only and leave the other axis where it is.

In ProcessDialogKey every key sets AutoScrollPosition to a new Point. The scrolled axis is handled correctly: its current value is negated and the step is added. The comment spells out why. The getter returns negative offsets and the setter expects positive ones, so at 100 px down Y reads -100 and PageDown sets 150. The other axis, though, is passed through as it reads, still negative. When the setter gets a negative value it probably clamps it to zero. That would explain the symptom: a vertical key resets the horizontal scroll, and Left or Right resets the vertical scroll. The same gap shows up in many KeyDown handlers for Keys.Next and Keys.Prior in other forms, where X is left unnegated.

The fix is to negate the axis that isn't moving as well, so every component handed to the setter is positive. Another route would be to keep and restore the offset from the scroll bars. Negating is simpler and matches the comment's own reasoning. It also keeps the scrolled axis exactly as it is today. When the view sits at the origin, reads are zero and nothing changes. Steps that go past the range should still be clamped by the setter as before.

I'll apply the same change in every handler that pages this way. There are more files beyond this one, so a search for AutoScrollPosition is worth doing. A test should scroll a panel to a non-zero offset on both axes, send each key, and check that only the intended axis moves, by the step that key uses.